When AudioListener's start attempt opens a loopback capture but then fails partway through setup, the opened capture is never released. Because the listener retries every tick, these leak repeatedly. A failed start should leave nothing open behind it.

Right now Start creates the WasapiLoopbackCapture as a local inside the try. It then builds the SpectrumAnalyzer from the capture's sample rate and goes on to wire up and start the capture. If anything throws after construction, the catch logs a warning and sets _capture to null so the next tick, 100 ms later, retries. The local capture object is simply dropped without Dispose. So a device that opens but won't start leaks a capture on every retry. The same pattern is being fixed in the OpenRgbClient handshake, where a failure after the connect now disposes the client before rethrowing.

I'll hoist the capture variable above the try as a nullable and call capture?.Dispose() in the catch. The null-conditional covers the case where the constructor itself throws, for example when there is no render device. I'm not disposing _capture in the catch because it may not have been assigned yet. Releasing the local directly is the reliable option. A test should make startup fail after the capture is constructed and check that it gets disposed and that _capture ends up null.